The Draw routine that paints the highlighted message band uses three size variables named sizeF, sizeF2 and sizeF3. The names say nothing about what each one holds, so readers have to trace the arithmetic to tell the band size from the text area from the measured text. Please give these locals names that say what they mean. Drawing must not change: same band, same text area, same vertical centring. The goal is only that the code is easier to read and safer to maintain.

Right now the method builds sizeF as 75% of the clip width with the full clip height, which is the highlight band. It then builds sizeF2 by subtracting Parent.Padding.Left from the band width and Parent.Padding.Vertical from the band height. That is the area the text is laid out in. sizeF3 is the result of MeasureString on _message inside that area. The band fills rectangleF. The measured height vertically centres pointF. The text is drawn into a rectangle at pointF sized by sizeF2. The numbered names hide these roles, even though the comment above them already describes the band and the text width.

I plan to rename them bandSize, textAreaSize and textSize, which matches the comment's wording. I'll also align the declarations so the three read as a group. Every use has to follow: the textAreaSize declaration, the MeasureString call, the rectangleF constructor, the pointF centring expression, and the DrawString layout rectangle. Leaving any stale reference would either fail to compile or silently pick the wrong size. I'm leaving rectangleF and pointF as they are. They are more generic, but they are not the confusing part, and keeping the change small makes it easy to review as a pure rename.

The change has no behaviour effect, so the arithmetic, stringFormat, and the charsFitted and linesFilled out parameters stay exactly as they are. A test is hard to write for GDI painting. At most, a render comparison before and after with a known clip size and padding should produce identical pixels. In practice, a successful build and a careful read of the five use sites is the real check.